Across the Utils modules, code calls ToString() on values that are already strings: exception messages passed to MessageBox.Show, QueueParamter.Paramter handed to LoadXml, and column.ColumnName. This is noise, and analyzers flag it. The ask is to clean it up without changing behaviour.

In the TPlistak code, both catch blocks pass ex.Message.ToString() to MessageBox.Show with the "Hiba!" caption. Exception.Message is already a string, so the extra call does nothing. I'll pass ex.Message directly. The same pattern shows up in SzabadsagLista and KATAsegedlet. The LoadXml calls take Paramter.ToString(), and Paramter is probably a string column on QueueParamter, since the calls compile without conversion. ColumnName.ToString() in the XML builders is likewise redundant.

One edge case is different. If Paramter were null, the old code would throw a NullReferenceException from ToString(). With the call gone, LoadXml would get null and fail in its own way. Either way an exception is raised, so the surrounding catch handling is not affected. There is no new logic, so a build plus a quick look at the error dialogs and the parameter XML parsing is enough to check behaviour.